In the material list form, the constructor and the MouseDown handler carry throwaway locals. One is a Size held only so it can be assigned once. The other is a hit-test result that is pre-set to null and then overwritten. This clutter makes simple code harder to read. The wanted outcome is the same behaviour with these steps written directly. The cleanup goes with similar tidying elsewhere in the project.

Right now the constructor builds a System.Drawing.Size of 50x50 into a local called siz. Its only use is the next line, which gives it to materialList.LargeImageList.ImageSize. materialList_MouseDown starts refItem at null, stores the ListViewHitTestInfo from materialList.HitTest(e.Location) in testItem, and then sets refItem to testItem.Item. Neither temporary is used again. The null start value is always overwritten before it is read.

I'm folding each pair into a single expression. The Size is created straight in the ImageSize assignment, and refItem is declared from HitTest(e.Location).Item. The existing null check on refItem still handles clicks that miss every item, so behaviour does not change. ColorDepth still follows ImageSize, which keeps the same order. Nothing else in this file depends on siz or testItem. No new test is needed. If one is added, it should confirm that a click on empty space still returns early and that the thumbnails are still 50x50.